Daily quest progress is being lost. Opening the game a second time on the same day breaks the Perfect Attendance streak and puts it back to 1. Opening it on the day a High Twenty-Fives week began starts a new week and wipes that week's progress. A Perfect Attendance reward that is already earned can also be reset away by a missed day after a restart. Same-day reopening should leave both quests alone, and an earned reward should survive a broken streak, as it already does for an expired week.

In Check, Perfect Attendance extends the streak only when the last date is empty or yesterday. Every other case goes to Reset, and that includes today's date, so a second launch on the same day sets progress back to 1. High Twenty-Fives has the same off-by-one. The loop that looks for the start date in the current window runs from i = 1 to 6, so a start date of today is never matched and a new window begins. The fix is to leave Perfect Attendance untouched when the last date is today, and to start the loop at 0 so that today counts as inside the window. I also correct the two comments. I keep the string comparison of "yyyy/MM/dd" dates rather than moving to date arithmetic, because the stored format and the rest of the logic depend on it.

The lost reward is an ordering problem. The ready flags are not saved, so after a restart they are false until something works them out. Reset is probably meant to spare a ready quest, since the High Twenty-Fives comment says progress resets "unless the quest is ready". It cannot do that while the flags are still unset. So I call CheckReady at the very top of Check, before any reset. Whether Reset actually checks the ready flag still needs a look.

The tests should pin down three cases. First, a same-day relaunch with the week starting today keeps both values. Second, an earned Perfect Attendance reward stays ready at 7 after a three-day gap. Third, an earned High Twenty-Fives reward still survives an expired week.